The damage indicator's drawing code in HUDIndicator uses one-letter locals, `d` and `a`, for the direction to the attacker and the screen angle. That makes the math hard to follow when reading or changing it. I want clearer names, with the on-screen behaviour left exactly as it is.

Right now the draw method takes the vector from Controll.currPos to the attacker and stores it in `d`. It turns that vector into a heading with Atan2, subtracts the camera's yaw, and keeps the result in radians in `a`. `a` then sets the mark's position on a circle of radius GUIM.YRES(140) around the screen centre. The single letters hide which value is the direction and which is the camera-relative angle. I'm renaming them to `dir` and `angle`.

This is a pure rename, so the formula, the early return, the fade alpha and the texture draw stay the same. I'm not extracting a helper or reshaping the math, because the goal is readability without behaviour risk. The HUDMessage chat field has the same problem with `re`, so I'm renaming that rect to `rEdit` for consistency. A quick check is enough: an attacker directly ahead of the camera should still put the mark above centre, and one to the right should put it to the right.